The router API still refers to speed profile types and the point layer type by their older member names (MediumCar, SlowCar, Custom, LayerType.Point and so on). The shared enums now also spell these values under other names, and the code is expected to read in that vocabulary. The router should use those names for the default profile, the built-in profile list, custom profiles and the center-layer check. Nothing should change in behaviour: the same integer values, profile order, labels and exceptions must hold, so that saved settings and callers comparing profile types keep working.

Right now the router builds a default SpeedProfile labelled "sp_medium" with SpeedProfileType.MediumCar. It fills the built-in list with five labelled profiles, slow, medium, fast, truck and pedestrian, mapped to SlowCar, MediumCar, FastCar, Truck and Pedestrian. AddSpeedProfile forces the type to Custom. Both zone-creation paths reject a non-null CenterLayer whose Type is not LayerType.Point, throwing ARGUMENT_NULL_OR_EMPTY. Everything here is correct in value terms. Only the spelling is out of step with the names the shared enums now provide.

In SpeedProfileType, each new TRAVEL_SPEED_PROFILE_* member is declared equal to an existing one. WALKING is SlowCar, ESTIMATED is MediumCar, RAIL is FastCar, MOTORBIKE is Truck, ECONOMIC is Pedestrian, and TRAVEL_SPEED_PROFILE_CUSTOM is Custom. The aliases sit either after their targets or before Unknown, which is pinned at 0, so the implicit numbering of the original members does not move. I therefore swap each reference for the alias whose value is identical, not for one that merely sounds closer. Some pairings read oddly next to the string keys, such as "sp_slow" with WALKING, "sp_fast" with RAIL and "sp_truck" with MOTORBIKE. The enum also has a separate Walking member equal to Pedestrian. Why the names line up this way is unclear to me, but value equality is what matters for behaviour, so I keep the labels untouched. For the layer check I use LayerType.POINT_LAYER. I still need to confirm it has the same value as the old Point member; probably it does.

Other code compares these types. The location-ranking task checks prf.Type against SpeedProfileType.UserDefined, which is declared equal to Custom. A profile added through AddSpeedProfile therefore still counts as user-defined there. Persisted profiles store the numeric type, so they should be unaffected. The many other call sites across the project that name LayerType values use a wide mix of spellings. I still need to check that each of those resolves to the intended value, but that work lies outside this router.

A test should pin down several values. The default profile's Type must equal the integer of MediumCar. The built-in list must hold five entries in the same order, with the same labels and the same underlying values as before. AddSpeedProfile must still set the type to Custom and still allow duplicates. Both zone-creation entry points must still throw ARGUMENT_NULL_OR_EMPTY for a non-point center layer and accept a point layer or a null one.